The Word interop wrappers are cluttered with redundant casts on null. The methods and properties such as Insert, Application, Parent, Name, StyleName and Value return things like (Range)null, (Application)null, (object)null or (string)null in their null branches, even though the conditional expression already gets its type from the other branch. The same noise appears in other interop wrappers and in a few call sites. I want these casts gone so the code reads cleanly and analyzer warnings stop. Behaviour must not change at all.

Each accessor in this file calls InvokeMember on the wrapped COM object, then either wraps the result or passes it through. When the result is null, the conditional returns a null that is explicitly cast to the target type. C# already infers the type of a conditional from the non-null branch: new Range(val) makes it Range, new Application(val) makes it Application, val makes it object, and (string)val makes it string. So the cast on the null branch adds nothing, and analyzers flag it as redundant. I only drop the cast on null. The (string)val cast in Name, StyleName and Value must stay, because it is what makes the expression a string and it still throws InvalidCastException on a non-string result, as the comment states. Parent's expression is still trivially equal to val. I leave that as it is so behaviour and shape stay untouched.

This is the same cleanup I apply across the sibling wrappers: Application, Parent, Range, Reference, Scope, Author, Initial and Duplicate, in the same pattern. It also covers a few non-wrapper call sites, the (object) casts on the DocTesting.Range arguments and the null Tuple array passed to TraceEnter and TraceLeave. Those last ones need care. Removing a cast on an argument can change overload resolution, so each call site probably needs a check that it still binds to the same overload.

No new test is needed beyond a clean build with no new warnings. If anything, existing tests should confirm that a null COM result still comes back as null and a non-null one still comes back wrapped.